The surface analysis and volume tool behind the "Yüzey Analizi & Kübaj" ribbon entry has no test coverage. We need a test showing the whole workflow works. Running the command without a licence must not open the window. With the window open, the user picks a before surface and an after surface by double-clicking and names the result. The test should then confirm that the volume surface is created, that cut, fill and net volumes come out right, that the colour bands are applied to the surface's elevation analysis, and that printing writes the volume text into the drawing. A regression in any of these would give users wrong volumes without any warning.

The test class already drives forms through HostSession.Type and StandIn.FormDriver.ShowModeless, and closes them in a finally block. It has no way to create Civil surfaces from a test, and no way to read back what a form wrote into the drawing. The new YuzeyAnaliz form needs both. Its command goes through Class6.OpenIfLicensed, so I first check that typing 1E1_YUZEY_ANALIZI in the test session leaves no YuzeyAnaliz in Application.OpenForms. The license check itself does not matter here. What I want to pin down is only that the command does not open the form.

To create surfaces I will send the host's TINSURFACE command through HostSession.Type: the name, the points, then an empty line to finish. I will pull the handle out of the echoed "TinSurface handle=… name=…" text with a regex. I could build surfaces directly through the Civil API, but that would skip the path a user takes, and it is probably not how the test host expects objects to be created. A small Tin helper keeps the test short. I also add a Get<T> that resolves a handle, and a ModelSpace<T> that lists the current space's entities by type, because the test has to locate the volume surface and the printed text after the form creates them.

For the data I pick numbers that are easy to check by hand. The before surface is flat at 100 over a 10×10 square. The after surface is 99 on the x=0 edge and 101 on the x=10 edge. The difference therefore runs linearly from -1 to +1 across x. That gives 25 m³ of cut on the left half, 25 m³ of fill on the right half, and a net of 0. These are the exact label strings I assert: "Kazı Hacmi: 25.000", "Dolgu Hacmi: 25.000", "Net: 0.000". I also check that txtBefore shows YA_ONCE after the double-click selection. I pick list items by looking up each name's index instead of hard-coding positions, because other tests may leave surfaces in the drawing.

Next come bands. After clicking btnBands and btnApply I find the TinVolumeSurface named YA_KUBAJ and read Analysis.GetElevationData(). I expect six ranges. The first starts at -1, the third ends at 0, and the last ends at 1, which shows the bands span the difference range and split evenly at zero. I compare with a precision of 6 decimals, not exact equality. Finally btnPrint with the point 50,50 should place a DBText reading the cut label somewhere below that point. I only assert Y < 50, because the exact layout is the form's concern.

Edge cases to watch: surface names must be unique within the session, or the regex may pick up an earlier handle. That is why every name gets a YA_ prefix. The name is also concatenated into the regex unescaped, which is fine for these plain names. The Single() on the volume surface name will fail loudly if the form creates a duplicate. The form must be closed even if an assertion fails, which is why the body stays inside the existing try/finally pattern.